When every selected property lies in a number domain listed in the allowed table, the export finds no district and produces nothing, or fails. In that case it should export those properties under the allowed domain's own number, for example ZH0200009051_Grundstuecksbeschrieb_Alle_*.xml in OperationMode=2.

Today the loop over the district rows skips every district that CheckAllowedIdentNds accepts. It only collects the others into identNds and takes identNdIdExcluded from the last one it reads. If all the rows belong to allowed domains, identNds stays empty, and the later checks and the count query have no district to work with. This is exactly the case where the properties sit alone in an allowed domain, and that domain should then simply be used.

I will keep the first allowed district and its id while reading, but only use it after the loop, when nothing else was collected. That way the current preference for non-allowed districts stays as it is. Taking the allowed district straight into the list would instead trip the later check that all properties must fall in one district. A test should give a number domain a number that counts as allowed, run OperationMode=2, and expect the file name to carry that number.